When saving an edited template to the database fails, for example because the database cannot be reached, the file the user edited disappears from disk and the edits are lost. A failed save should return false and leave the edited file on disk exactly as it was.

Today ZapiszDokument reads the edited file into a byte array and passes it to SetDokument, which deletes the file from disk once it has read it. If the database write then throws, the catch block only returns false. Nothing is left on disk, and the user's edited template exists only in a byte array that is thrown away. The fix is to write those same bytes back to pNazwaDok inside the catch. That restores the file to its contents before the save. I prefer this to moving the delete until after a successful write, because SetDokument probably has other callers that depend on when the delete happens, and I would need to check them first. The restore in the catch keeps the change local.

The test needs a real database failure. I point the connection at a port that should refuse connections, then save a DOCX with a category and type set. It must assert that ZapiszDokument returns false and that the file's bytes on disk equal the bytes read before the call. That proves the content is the same, not just that a file exists.